The runtime grid check for Output Voltage C is its own test. It opens the runtime form a second time just to read one cell, which adds setup cost and is easy to lose track of. Please fold that check into the existing runtime grid assertions so the whole snapshot is verified in one place.

The test class has one test that opens the runtime form and asserts many cells of DataGridView1 inside a Ui.Run block. A separate test, RuntimeOutputVoltageCIsReadBeforeReactivePowerAIsWrittenOverIt, calls OpenRuntime again, asserts only that cell [12, 13] equals "120.0", and closes the unit in its own finally block. That second open and close is redundant work. It also separates one assertion from the row 13 checks it belongs with.

I'll move the "120.0" assertion for [12, 13] into the existing block, next to the other row 13 checks. I'll keep a comment saying that register 18 (Output Voltage C) must be read before Reactive Power A overwrites it, since the test name used to carry that intent. Then I'll delete the standalone test and its try/finally. The existing finally with Ui.CloseUnit(form) still covers cleanup. Nothing else needs to change.